Clean up redundant casts in the file-size checks of DigitalAssetHelper. The explicit float cast on fileInfo.Length is unnecessary noise and trips analyzer warnings. It should go, and the size limits must still compare and throw exactly as they do today.

In two places DigitalAssetHelper turns a file's length into megabytes before checking it against maxSize. Both use `(float)fileInfo.Length / 1024f / 1024f`. One sits in the image-selection path, which throws SelectedImageFileIsLargerThanMaximumPermissibleSize. The other sits after the open-file dialog, which throws MaximumPermissibleFileSizeExceeded. The cast does nothing. Dividing the long Length by the float literal 1024f already promotes the operation to float, so the cast only adds clutter and draws a redundant-cast warning. I'm dropping the cast and leaving the f suffixes in place, because they are what keep this float division and not integer division.

Behaviour doesn't change: the long-to-float conversion and the `fileMB > maxSize` check are the same as before. A value exactly at the limit still passes, and a larger one still throws. This is probably part of a wider analyzer cleanup, so similar casts elsewhere may be worth a look. A test should fix the boundary, with a file exactly at maxSize megabytes accepted and one byte over rejected, in both paths.